There is no coverage for the first-run path that starts at the splash screen. On a fresh install, tapping through the splash should land on the title menu with a loader visible and no skip button. It should wait for the default content pack to finish installing, then offer skip during the intro, and finish on the ready menu with all five labelled buttons active. This flow needs a regression test so that it cannot silently break.

The existing tests in this class start from later points, such as ReadyMenuButtonsLoadTheirScenes. Nothing drives the app from "Splash" through a first launch. That path does several things in order: it moves to "TitleMenu", shows "Loader", installs the default pack through MelmeVioPackManager, reveals "skip_btn" while the intro plays, and settles into the idle menu. A regression in any of these steps, such as skip showing up before the pack exists or the menu never reaching its "On" states, would not be caught. I'll add a scripted test that uses the same Load/Run helpers and checks state between waits. Timing each phase separately is more useful than one long wait, because the middle checks are the point of the test.

The test should assert a few things. Three taps plus a short wait reach TitleMenu with the loader active and skip hidden. After roughly two seconds, DefaultPackInstalled() is true, an extracted file such as assets/backgrounds/bg_space.png exists under Data, and skip is visible. After the intro, skip is hidden again, the Tardis and Title animators are both in "TardisIdle", and each of the five children of "Buttons" is in "On" with its text label in order. The wait durations are guesses tied to the intro's length, so they may need tuning if the animation changes. No production code needs to change.